When a waybill that already has a live 到付运费 (freight-collect) charge is re-saved with a new freight amount, the verification sheet should end up with exactly one live 到付运费 row carrying the new amount. Today the old charge can stay live next to the new one, so the amount due on delivery is double-counted.

The test for waybill 0240001 sets txtFreight to 15, saves, and checks that exactly one row exists with COST_TYPE '到付运费', GET_MONEY 15, HAND_UNIT 2, HAND_CODE 2101 and DSTATE '0'. That check only proves the new row is there. It would still pass if the earlier live 到付运费 of 12 were left beside it. It also skips rows whose DSTATE is NULL, which probably count as live too. The save path needs to supersede the previous live freight charge rather than just add another, and that lives in other files that still need a look.

In the test I want to pin down the whole set of live rows, not count one matching row. So I select GET_MONEY, HAND_UNIT, HAND_CODE for every 到付运费 row of 0240001 where IFNULL(DSTATE, '0') = '0'. I format each value through Convert.ToDecimal, join them, and require exactly "15 2 2101". That fails on a leftover 12 row, a duplicate 15 row, or a wrong handling unit or code. Converting to decimal keeps the comparison independent of the database's numeric column types.